Several level and shop behaviours misfire. A restricted quest with more than one target type fails on a correct kill, and can fail more than once on a wrong one. The countdown keeps running after a win or a failure, so the fail popup can appear over a finished level, and a target escaping after time ran out opens a second failure. The pickup button appears for any Usable object, not just pickups. Watching a rewarded video can also unlock a weapon shown in a shop that was already left. Each of these should behave correctly and be covered by tests.

The kill check in LevelManager loops over the target slots. For each slot it either counts the kill, when the name matches and the amount is above zero, or fails the mission when the level is restricted. So on a restricted level the failure comes from any slot that does not match, not from the kill as a whole. With a single target type this goes unnoticed. With two types, killing a thief fails the level because the dog slot does not match, and killing a zombie starts missionFailed once per slot. I want to record whether any slot counted the kill, and to fail only once, after the last slot, when nothing counted and the level has not already failed. Checking a flag after the loop would also work. Keeping it in the loop's else branch with an index test changes the least code.

To test this, quest 6 has to carry two target types. I will make it "thieves and dogs only": 2 thieves and a dog. The test kills a thief and checks that no fail popup appears. It then kills two zombies and checks that the fail popup does appear. It also checks that the skip variant stays hidden, so the failure is handled once and on the plain path.

The timer is the second problem. Neither missionSuccess nor missionFailed clears allowTimer, so after a win or an out-of-ammo failure the countdown still reaches zero and opens failPopUp. I will clear allowTimer at the start of both coroutines. The tests will wait about 200 seconds after the win and after the out-of-ammo failure and check that failPopUp stays hidden. GameOver will also set levelFail. My guess is that the timeout path goes through GameOver and that escapedTarget checks levelFail, but I need to confirm both before relying on it. The test lets the time run out, then has a zombie escape, and checks that failWithSkipPopUp stays hidden.

In DetectPickup, pickUpButton.SetActive(true) currently runs for every Usable collider, outside the check for the three pickup components. It belongs inside that check. The test adds a "Door" with a Usable tag and a plain Collider, triggers it, and checks that the button is off.

NewWatchVideo subscribes to ConsoliAds.onRewardedVideoAdCompletedEvent and never unsubscribes. An earlier shop instance therefore still reacts when a later video completes, and it unlocks whatever weapon it was showing. An OnDestroy that removes the handler fixes this, provided the earlier shop is in fact destroyed when the test opens the shop again, which I should check. The test opens a shop and moves it forward once. It then opens a fresh shop, moves it forward twice and watches the video. It asserts that Ak47 is unlocked and Shotgun is not.